On the pickup (deliver order) screen, a clerk may type an order number, try to save, and be refused with "要求输入需要取走的物品。". If the clerk then types a different order number, the screen must show that second order: its customer name, its paid and unpaid amounts, and only its own items ready for pickup. Nothing from the first order may carry over. Stale details here risk handing over the wrong goods or collecting the wrong amount. I want this sequence covered by an end-to-end test that drives the real form.

The existing pickup test builds a cash payment inline: it creates a PaymentDataSet row with IsFlag set and Amount equal to Amount_Cash, then sends it through PaymentServiceClient. The new scenario needs the same setup. Copying it would give two versions of "the pay dialog stores it", and they could drift apart. So I move it into a small static Pay(order, amount) and have the existing test call it with 30, as it does now.

The scenario also needs to type into bound editors and read what they show. The helpers for that are All, which walks the control tree, and Enter, which refuses to type into a field covered by another control and then writes the binding. Right now they are private copies in other test classes. Rather than add a third copy, I make them internal static on the shared helper class that already holds Field. That class then needs DevExpress.XtraEditors for BaseEdit. The private copies go away so the names do not clash.

For the test itself, I receive two orders. The first, at 45, stays where it was received and is unpaid. The second, at 30, goes through every transfer step after the first and is paid 30 in full. On a new pickup form, I enter the first number and check that its customer name appears, so I know the screen really loaded it. Then I save and expect exactly the one refusal message. Then I enter the second number. This is the weak spot: the refused save probably leaves the form's DeliverOrderDS in some state. A lookup that fills the header without clearing what came before, or without rebinding, would show old text or keep extra rows.

I check what the user actually sees, not only the dataset. For CustomerName, PaidAmount and UnPaidAmount, I read the Text of the single TextEdit bound to each column. Using Single also catches a layout with duplicate bound editors. I expect "30" and "0" exactly as displayed, and those strings depend on the editors' formatting, which still needs a look if they fail. I also assert that the mode's DeliverItem table holds exactly one row, with the second order's barcode. That pins down both that the first order's leftovers are gone and that the second order's item is present.

Customer names follow the "顾客" + code pattern the Receive helper probably uses; I should confirm that before relying on it. The form comes from the real main-form button and is closed in a finally block, like the neighbouring tests, so a failure does not leave windows open for the next test.